The tablet query endpoint fails for an ordinary query. With valid credentials, a query such as "SELECT ITEM, DESCRIP FROM arinvt" should return one row element per record, with the fields as lower-case attributes. Today the request errors instead of returning the rows, so tablets cannot run ad-hoc queries.

The base ToTabletXmlNode in the record class only throws "must be overriden in child classes". The records that take part in full sync override it. A tablet query probably produces generic records with no override, so serializing its results hits that throw. I will give the base method a sensible default instead of writing an override per result type. It builds a node with the given tag name and walks GetPropertiesNames(). Each field becomes an attribute named with the field in lower case, and the value goes through Cv.ToString. The node is marked as an empty element. Records with their own names and children keep overriding it.

For the test, the web server tests already check the wrong-username reply. I will add a logged-in call as ΠΩΛΗΤΗΣ with the test company's id and year 2024. It should assert the exact row for item A1, "Βίδα γαλβανιζέ", including attribute order and the self-closing form. That exact match also checks the lower-casing and that the Greek text is encoded correctly.